The character movement script has redundant constructs: a ternary that just restates a comparison, a `== true` check on a raycast hit, and a local alias that duplicates `grabbedItem`. Along with similar cleanups across the project, it should read plainly without changing behaviour, so future edits to grabbing and movement are easier to follow.

In `CharMovement`, the animator flag is set with `horDirection == 0 ? false : true`, which is just `horDirection != 0`. The grab path compares the `RaycastHit2D` to `true`, although the struct already converts implicitly to bool. It then copies `grabbedItem` into a local `collectable` and does the null check, the `Data` check and the `UpdateInventory` call through that alias. The alias adds nothing, since it is the same reference, and it suggests a difference that doesn't exist.

I am using `grabbedItem` directly rather than making the local the main variable and assigning the field later. Doing that would change when `grabbedItem` gets set. The existing comment says it stays assigned even when the hit has no `ProductObject` or `Data`, and only `GrappedItemCollected` resets it, so I keep the assignment before the early returns. Behaviour should stay the same: the same animator values, early returns and inventory update. A quick play check of walking and grabbing, with and without a `ProductObject`, should be enough.